The friend and messaging features throw NotImplementedException. Listing friends, friends of friends, nearby members on the map, sending and accepting friend invitations, and creating messages all fail. These flows should work end to end so members can connect and communicate.

Right now IFriendInvitationRepository is an empty interface, and IFriendRepository can only answer IsFriend and GetFriendIDs. The service methods I am filling in need more from the data layer. FriendService needs to store an invitation, look up a pending one by its GUID, list the pending ones sent to an email address, check whether two accounts already have an open invitation between them, and mark an invitation as accepted. It also needs to record a friendship and to fetch the placed profiles of other members for the position search.

I am adding these operations to the abstract interfaces so the services keep depending only on abstractions and can be wired through their constructors. "Pending" means BecameAccountID is still null. The between-accounts check has to work in both directions, matching either party's email. GetPlacedProfilesOfOthers excludes the caller and any profile without both coordinates, so the CoordX.Value and CoordY.Value reads in the nearby-members query cannot fail.

Tests should pin down three things: an invitation stops counting as pending once it is accepted, the between-accounts check is symmetric, and the caller never appears in their own nearby list.